The Tektronix magnitude-and-phase normalization post processor is not usable as it stands. Its real work (the response-function handling in getRealMatrix) sits on the "Dummy post processor" class, which tells users that no post processors are available in this category. Meanwhile Post_TektronixFit is only an empty shell of fields. I want a single, working Tektronix fit post processor, with a proper title and description, so users can select it and get a normalized .complex response function.

In this file, Post_TektronixFit is a serializable partial class. It has a BinaryFormatter-based Clone, two fixed read-only properties (getAllMultipleMeasurementsAtOnce returning False and getMultipleMeasurements returning ""), and a set of private fields: the pull-down selections, the distribution limits, myModel, myMechanismListModel, myRealMatrix0, mMax, mMin and others. It has no title, no description and no getRealMatrix. The matching pieces live on Post_Dummy in the other partial files: the same field declarations and the metadata in PostProcessorModule.3.vb, and the fitting code in .4.vb. I am renaming Post_Dummy to Post_TektronixFit there and giving it the Tektronix title and description. Once I do, this block would declare the same fields, and probably Clone, a second time, and the compiler would reject the duplicates. So I am dropping the whole block here and leaving only a comment that points to .3.vb and .4.vb.

I could keep this declaration and strip the other file down instead. But that file already carries the metadata, the Serializable attribute and the fields, so keeping the class there is the smaller change. I still need to check that .3.vb supplies getAllMultipleMeasurementsAtOnce and getMultipleMeasurements, or add them. I also need to look for any remaining references to Post_Dummy, for example a category that relied on it as a placeholder. A test should create a Post_TektronixFit, check getTitle and getDescription, confirm that Clone returns an independent copy, and run getRealMatrix on a small response function.